Deleting several selected set-package slips at once should respect warehouse rights for every slip in the selection, not just one. If the clerk lacks the right to any selected slip's warehouse, nothing should be deleted. The clerk should get a message naming that warehouse.

The existing test covers only a single slip, SP20260105001. It removes the clerk's W02 right, presses Modify, and expects the form to stay in Browse with one message mentioning W02. The delete path with a multi-row selection is not exercised. I suspect it checks the rights of the focused or current slip only. If so, a slip from a warehouse the clerk cannot edit could be removed along with others. I want the rights check to run over all selected slips before any deletion happens. That makes the operation all-or-nothing rather than deleting the permitted ones and skipping the rest. A partial delete would be harder to explain to the user and to undo. The message should name the offending warehouse.

For the test, I make SP20260106001 an unposted W01 slip so the selection mixes warehouses. I select both rows, revoke W01, and confirm the Yes prompt on Delete. Then I assert the SetPackage row count is still 2. The test goes on to check that Modify still refuses after W02 is revoked. Because the message list now has several entries, I assert W01 in the second message and W02 in the last, instead of expecting a single message.